When a URL with a query string is cached, the query part becomes a hash in the cache file name. That hash can come out different from one run to the next, so files cached earlier are missed and fetched again. The name for a given query should be the same in every run.

Today, when cachePath contains a '?', the code splits it, escapes the query with UnityWebRequest.EscapeURL, and builds the name from parts[0], an "@", parts[1].GetHashCode(), and the extension of parts[0]. string.GetHashCode is not guaranteed to be stable across runtimes or processes, as the existing comment already says. So the same URL can map to a different file name in a later run, and the cache misses. I want a hash that depends only on the bytes of the string. MD5 over the UTF-8 bytes of the escaped query, written as hex through Convert.ToHexString, meets that. The name is still short and safe for the file system. Distinct queries still get distinct files, and the extension handling stays the same.

Files already cached under the old int-hash names become orphans. They will probably need cleanup, or can just be left to age out. I should also check that Convert.ToHexString and MD5.HashData exist on the runtime the project targets. A test should cache the same query-bearing URL twice and assert the same path both times. It should also assert that two queries differing only slightly give different paths, and check the exact hex file name for one fixed input.